Two spots in the DPFP.ID helper code read awkwardly. A null check on `Data` casts to `object` for no clear reason. A local variable takes the same name as its type, `UnicodeEncoding`. I want both tidied so they are easier to follow, with no change in behaviour.

In `DataToDataBlob`, the guard casts `Data` to `object` before comparing it to null. That comparison is always by reference and skips any `==` operator the type defines. I want the plain `Data == null` form. This keeps the same meaning only if `Data` has no overloaded equality, or if any overload treats null the same way. I still need to check that before relying on it. If `Data` does overload `==`, I also need to confirm the overload cannot throw or recurse when given null.

In the ID setup code, a local called `UnicodeEncoding` shadows its own type and is used once. Inlining `new UnicodeEncoding().GetBytes(ID)` gives the same bytes: little-endian UTF-16 with no byte order mark. Renaming the local would also work, but it adds nothing here. Tests should pin two things: a null `Data` returns `CBlob` unchanged, and "ab" still encodes to exactly 4 bytes.